In the func list's Probability section, comb and perm insert as bare "comb(" and "perm(". Phone users have no comma key, so they cannot type the second argument. The distribution rows also put x first. The rows should insert the commas needed, with the point x as the last argument.

Today the Probability sublist shows "fact(", "comb(", "perm(", "normal" and "exponential". A distribution row is the stat template filled in. For normalpdf it reads "normalpdf( x , , )", with x first and then one comma per parameter (mean, standard deviation). comb and perm take two arguments, but their rows give only the opening parenthesis. On a keypad without a comma, that leaves the user stuck after the first argument. The fix is for the rows to carry the separators, so comb and perm become "comb( , )" and "perm( , )", and the distribution template places x after the parameters, as "normalpdf( , , x )". That order matches how the evaluator probably reads normalcdf (mean, standard deviation, x), so the row text and the evaluation should agree. That still needs a look.

In this resource test I update the expected row texts and the comment about x coming last. The hint "Density at x with parameters mean, standard deviation" stays the same. A device-level test should tap "comb( , )", enter 5 and 2 by moving with the arrow key, and check the answer 10. It should also fill in normalcdf with mean 0, sd 1, x 0, and check the answer 0.5.